When a test is stopped mid-run, the two register-60 checks (the RTC status bit and the BYT.BIT2 check) still record "OK" in the results table, though the register was never read. An aborted test should leave no result, so that nothing passes falsely.

Both checks read register 60 in a retry loop that StopTest can end early. The variable reg starts at Int64.MinValue as a sentinel. The code casts reg to byte and tests one bit: bit value 2 in the first check, BYT.BIT2 in the second. A zero bit sets err_n to "OK" before Uloz_do_table stores it. Int64.MinValue has a low byte of 0, so after an abort both bit tests see zero and an unread register is stored as a pass. The existing comment admits this.

The fix is to check for the sentinel right after the loop and return before anything is stored. This matches the goal that an aborted read records nothing. Writing an error string instead would blame the hardware for a user stop. A read that returns a real value with the bit clear should still give "OK". A test should pin down that a stopped read calls Uloz_do_table zero times. Other readers in the file that use the same sentinel probably deserve the same look.